The layout self-check that toggles the single window on and off, and that checks where the visuals sit, looks for a specific Metal view type inside the visuals window. It asks that view to report its own geometry. The visuals are now hosted by a visualizer host control, so the check should look for that host instead. It should also work out the host's size and position relative to its window by itself. Otherwise the single-window report and the geometry lines no longer reflect what is actually on screen, and they flag mismatches that don't exist.

The layout check does three things with the visuals. It searches the main window's visual descendants for a MetalView to decide whether the visuals became a panel in the player's window when single window is switched on. It searches the visuals window again when single window is switched off, to confirm they came back as a window. In Check it takes the first MetalView and calls its CheckGeometry. All three depend on the MetalView type. The visuals are now put on screen through VisualizerHost from Lucent.Mac.Visualizer, so the check should key on that control and add the using.

Geometry is harder. MetalView supplied CheckGeometry itself, and I don't want the check to depend on a method on the host that may not exist or may change. So I write a small private static Geometry helper in the check. It finds the host's TopLevel and translates the host's origin into that window's coordinates, since that is where the native drawing surface is placed. It reads the host's Bounds.Size and then decides pass or fail.

The edge cases are in how the helper decides. There may be no top level, or TranslatePoint may return null. Both count as not inside, and the details then say "nowhere". The left and top edges must be at least 0. The right and bottom edges may go past the window's width and height by at most 0.5, to allow for rounding. A zero width or zero height fails even when the host lies inside. The details string gives the size, the origin and the window size, all rounded to whole numbers, so a mismatch line shows where the host actually ended up.

The message texts in Check still say "Metal view", and the local is still called metal. Renaming them is only cosmetic, and the reports read the same either way. The single-window lines keep their wording. A run of the check should show "ok" for single window on and off, with the host found in the right window each time. The Check lines should report a non-zero size at an origin inside the window. Before this, those lines would probably report that no Metal view was found.